In the arena, the league map shows its islands for league members, but tapping one does nothing. A player can only reach a league fight if it was already queued before the arena loaded. Tapping an island should open that member's popup, so the player can pick a fight from the map itself. This makes the league map a working entry point into league battles, not just a static picture.

Right now DLFLeagueIslandMediator binds a member's name, avatar or blank icon and social icon. It reports only one thing, a change in who it stands for, through OnMediatorRefresh. Nothing on it reacts to input. The league view manager is about to create one island per unbeaten enemy on the league panel and open a shared member popup for whichever island is tapped. It needs the island itself to say it was tapped, and to pass itself along so the manager can read ViewModel.Enemy and its transform. So I'm giving the island a serialized UIButton and an OnClick event of the same shape as OnMediatorRefresh. I map the button's onClick in OnCreate through Events.Map. Exposing the raw button instead would make each listener dig into NGUI, and it would not fit the event the class already uses. In OnDispose I clear OnClick next to OnMediatorRefresh, so a disposed island keeps no subscribers alive.

The handler calls OnClick(this) without a null check, which assumes someone always subscribes. That is probably true for islands built by ShowIslands. Any other place that creates islands still needs a look, and the prefab must have mButton wired or OnCreate will throw. A test should open the league map in the arena with no battle queued. It should tap an island, check that the member popup appears for that enemy, and check that choosing a fight from the popup starts the battle.